The main window no longer builds against the reworked viewer and document libraries. Several of its calls target members that have moved or gone away: the 3D print capture, a benched-surface state flag, and the way UI work gets queued onto the dispatcher. Save and TOT export also need to follow the new document-writing entry points. I want the main window to compile again and to behave as before. The first 3D view should still fit the model after layout. Import progress should still reach the status bar. Printing the 3D view should still render at the size the print form asks for. Escape during vertex picking should still count as a cancel.

Right now the main window queues several pieces of UI work with Dispatcher.BeginInvoke and a Sub lambda. These are the first-time 3D setup, which flips the hosted form from Normal back to Maximized and then zooms to extents, and the two import ProgressChanged handlers that write status text. For printing in 3D it hands TechnicalPrintForm a capture function that calls vistaWin.CapturarVista3DBitmap(w, h). The Escape handling sets vistaCancelada when vistaRM reports IsSelectingBenchedSurfaceVertex or a non-Nothing PreparedBenchedSurfaceStart. After the library rework these calls no longer line up with what the view objects expose, so the file has to be brought back in line.

For the dispatcher calls I'm switching to Dispatcher.InvokeAsync. It takes an Action directly, plus an optional DispatcherPriority, so the existing lambdas and the DispatcherPriority.Normal argument on the progress handler fit without wrapping them in a delegate type. The queuing stays asynchronous. The setup code still runs after the current layout pass, which the comments about waiting for the UI to paint depend on. The returned DispatcherOperation is ignored, as the BeginInvoke result was. I'm not using the synchronous Invoke: it would run the resize before the form has its final size and undo the point of deferring ZoomExtent3D, and on the progress path it would block the importer thread.

The print capture moves to vistaWin.View3D.CapturePrintImage(w, h). The lambda keeps its (w, h) shape, so the print form still drives the bitmap size. I still need to confirm that View3D is always set whenever EstaEnVista3D is true. Otherwise the capture would fail only once the print form asks for an image.

The cancel check keeps only IsSelectingBenchedSurfaceVertex, because PreparedBenchedSurfaceStart is no longer available on vistaRM. The comment about checking before the later calls clear state still holds. The edge I want to look at is whether a prepared start can exist on its own, outside selecting mode, in the reworked view. If it can, Escape in that state would no longer report a cancel, and I'd need to find where that state now lives rather than silently drop the case. Alongside this, the save path in the other partial class now writes through Task.Run, using snapshot.Write for RMRX and ProjectDocumentFiles.WriteScene for TOT. CommandManager is written fully qualified there, probably because the name now clashes with another type in scope, so this file should be checked for the same clash.

Tests should pin down the following. Opening a 3D view for the first time still ends maximized with the model fitted. Progress events raised off the UI thread update the status text without throwing. A 3D print preview requests images at the print form's width and height. Pressing Escape while selecting a benched-surface vertex sets the cancel flag, and pressing it outside that mode does not.